Every business-entity holder copies the same lookup code: fetch an entity from a hashtable by key, wrap it in a Result, and set OBJECT_NOT_FOUND when it is missing. Replace-by-id is duplicated in the same way. The copies are drifting apart and are tedious to maintain. One shared behaviour is wanted.

In this holder, getLogicIO and getPhysicIOWithTid each build a Result by hand. Each indexes its hashtable (logicIOHT by logicId, physicIOHT by tid), casts the value, calls setResult with the null check, and sets ERROR_CODE.OBJECT_NOT_FOUND on a miss. The same block appears for silos, pipes, scales, pens, batches, feedhoppers and delivery equipment. The feeding-valve holder already has its own private getFrom. I want one static helper on BaseEntityHolder that takes a Hashtable and an object key, since some callers use composite string keys. Every holder then delegates to it, and the private copy goes away. The cast is dropped, so Result carries whatever the table holds, which is probably fine because the tables hold only that type.

These two methods take no lock today, and I keep it that way. Callers that lock keep their lock around the call, so the helper stays lock-free. Tests should cover both outcomes: a hit returns success with the stored object, and a miss returns failure with OBJECT_NOT_FOUND.